The test of a saved player starting from the title only checks login, the master tables, and the home page's name and ID. It misses two things a real returning player brings. One is a friend. The other is tutorial flags saved on the install that are read fresh at launch. So the home page's friend count is never checked, and nothing shows that the start stays free of trapped exceptions once that data exists. The test should cover a returning player with one friend and a saved flag. It should assert that the friend count shows "1", that the flag reads back, and that no exception is trapped along the way.

Today SavedPlayerLogsInToTheHomePage builds a player through h.Home("Mio") with no setup. It asserts the login time, the replaced MstUnit table, the player's name and unit count, the _PlayerName and _PlayerID labels, and the header rank. A player with no friends and no saved tutorial state covers little. The _FriendCount label and the path that reads tutorial flags at launch are never exercised.

I will sign up a second player, Aki. Then I use Home's setup callback to befriend Mio with Aki and set SaveFlag0 to 1 through TutorialController.SetTutorialFlag. To mimic a new launch, I clear the static m_TutorialFlag cache by reflection. That forces the start to read the flags back rather than reuse them from memory. I capture EngineHost.LogHandler around the start and assert that no line begins with "ExceptionTrap". Then GetTutorialFlag("SaveFlag0") must be 1, and the home page must show the cuid and "1" together. I reset LogHandler to null right after Home returns. If an assert failed while the handler was still set, it would leak into other tests.

Adding the friend probably exposes an ordering problem in the HomeMenu scene. Root("MenuGameData") is created after HomeMenu.Build(), Units() and the factory setup. But MenuGameData's Start is what fills the friends, units and items that the first page's InitializePage reads. If the page initialises first, the friend count is probably missing or throws. So the scene registration must create MenuGameData before HomeMenu.Build(). The test should pin down both the friend label and the absence of trapped exceptions, since either one alone could hide a silent failure.